Every test class that needs an in-game character carries its own copy of the same sign-in, create-character and enter-game steps, each with its own reset of leftover statics. The copies have already drifted apart. One shared way to enter the game is wanted, so all tests behave alike.

In this file the private EnterGame helper clears PoolManager's _Instance by reflection. It then signs in to the select scene, creates the character and dismisses "角色已经创建.". After that it clicks Start, waits for the SelectToGame handshake button, clicks it and waits for GameScene.Game.User, before going on to open the activity-panel icon. NpcTests and SocialTests repeat the same steps, and ChatTests differs only by also waiting for the gate to register the player. Without that wait, the gate handle returned when icon is null could be null. I am putting one EnterGame extension next to CreateCharacter, with the gate wait built in, and calling it from here and from the other classes.

The reset of statics (the pool, plus the connection resets in SignInToServers) should not sit in helpers that some tests skip. It probably belongs in the harness's per-test setup or teardown, so I still need to check that it runs there. A test should show that entering the game still opens the welfare windows, and that the returned gate is never null.